The keyboard import crashes when the file has a line shorter than three characters. Such a line makes the "OBS" check throw, and the error-log path can also throw on lines shorter than two. A short line should go through normal validation and be reported, not abort the import.

Right now LinhaDeTeclado calls linha.Substring(0, 3) to test for "OBS". For a line under three characters that throws ArgumentOutOfRangeException. The keyboard-code capture for the error log does the same with Substring(0, 2). In the sibling importers a comment notes that the caller does not catch this, so a short or empty line probably ends the whole import before any error code is logged. The fix is to pad the line with spaces to the needed width before taking the prefix. A padded short line can never equal "OBS". It then falls through to the existing numeric checks, so the normal validation path handles it. On a line under two characters the two-character code gets trailing spaces, so regexInteiro will not match and the raw text is logged instead of going through Convert.ToInt32.

I prefer padding to a length guard because each call site stays one expression and the flow does not change. The same defect exists in the two sibling importers, so I am fixing them the same way. Tests should cover an empty line, a one-character line and a two-character line. For each, no exception should be thrown, the line should not be treated as OBS, and the error log should record the code. A line of "OBS" exactly should still return true.